A comment in the ghost special-shot test claims the projectile hook hands the special shot to the ghosts. Nothing in the code marks a bow shot as special yet, so the comment misleads readers about what the test exercises. It should state the real situation.

The test builds a bow_projectile, sets it up with a HitData carrying pierce damage from the player, and sends it to the ghosts. The comment above this says it is "the special shot as the projectile hook hands it to the ghosts". That implies a working path where a projectile hook flags a bow shot as special and forwards it. No such marking exists in the code today, so the comment describes something the test does not cover. Someone reading it could believe the hook is already tested end to end.

I am only rewording the comment, to say plainly that nothing marks a bow shot special yet and that the test calls the ghosts' entry point directly. The test setup and assertions stay as they are. Once real marking exists, a separate test should cover the hook path. This one keeps pinning down the ghosts' handling of the shot it receives.